The LlmType model names are inconsistent. The same model shows up under several spellings, such as Gpt41, gpt_4_o and Chat4o, or Gpt5Dot1, which makes code hard to read and invites mistakes. We want one consistent naming scheme across the codebase, with no change in which model gets used.

This switch maps each AIModelSetFlags value to a model. GptBasic goes to Gpt41, Gpt5Dot1Basic to Gpt5Dot1, and the fallback is also Gpt41. Other call sites use different spellings for what are probably the same models: Chat4o and gpt_4_o for GPT-4o, and PelbenorFgsBot and Fgs for the fine-tuned FGS model. The enum members are being renamed to one scheme. Here that means Gpt4p1 and Gpt5p1. Elsewhere it means Gpt4O, Gpt4p1Mini, Gpt4p1Nano, Gemini2FlashLite and FgsFineTuned. I update every reference to match.

The risk is a silent change in behaviour. Each flag, and the default arm, must resolve to the same model as before. Any duplicate aliases that collapse into one name need checking so they really meant the same model. I also need to look for persisted or serialized enum names and numeric values that might break. Gemini_2_5_Flash_Lite keeps its old form for now. A test should pin each AIModelSetFlags value, and an unknown value, to its expected LlmType.